The Wi‑Fi indicator in the layout polls the network every 10 seconds. When there is no network (RSSI -127, IP 0.0.0.0), each reading logs a warning. Once the layout is torn down, that polling should stop for good, so a discarded layout never keeps reading the network or filling the log. A test should prove this, not only that the "no data" message appears.

Today the test for a device without Wi‑Fi only checks that tapping the level‑0 circle shows "No se ha podido obtener información de la red WiFi." It never checks what happens after the layout goes away. The indicator re-reads the network every 10 seconds. If that timer is not stopped on dispose, it probably keeps firing against a dead component and writes "No parece haber WiFi" to the log each time. The component's disposal still needs a look. I am extending this existing test rather than adding a new one, because the no-network setup is exactly the state where every reading leaves a visible trace. The test is being renamed to match.

After the markup assertion, the test disposes the bUnit components and counts occurrences of the warning across the files in the Logs folder. It waits 11 seconds, just over one polling interval, then asserts two things: the count was above zero before the wait, so readings really happened, and the count is unchanged after it. The log files may still be held open by the logger, so the helper opens them with FileShare.ReadWrite. The comment notes that terminal 2 has no kitchen polling, so no other timer muddies the log.